In the TELRIRELMainController scene, a hero's death currently throws NotImplementedException, and so does the team-wiped check. When a player's hero dies the game should carry on, and once the whole team is down the scene's fighting behaviour should decide the outcome.

Right now OnPCDead and CheckPCAllDead both throw NotImplementedException. Any hero death in this scene crashes instead of moving the match forward. According to the design, the fighting behaviour already credits the killer through its OnICtrlDead. That means OnPCDead does not need the `who` argument. It only has to check whether the team is finished, which it can do by calling CheckPCAllDead with the dead hero. Counting the kill again here would probably count it twice, so I leave it to the behaviour.

CheckPCAllDead should hand off to manager.OnPCAllDead(pc) only when IsAllPlayersDead holds. It must also guard against manager being null, because a death can probably arrive before the behaviour is set up or after it is torn down. A test should pin down three cases: a non-final death does nothing and does not throw, the last death calls OnPCAllDead exactly once, and a null manager is a no-op.